On the results screen, the rate hints coming from the scoring library show the wrong advice. When a trainee compresses too slowly, they see the "rate too fast" icon and are told to compress slower. When they compress too fast, they are told to speed up. Each rate hint should show the icon and text that match the problem it reports, so trainees correct in the right direction.

Two switches on HintOfImprovement choose the icon path and the localized text. Each one groups two cases for each kind of rate advice: one for the older hint names (TooLowRate, TooHighRate) and one for the scoring library's own constants. The library's constants are crossed over in both switches. RATE_TOO_FAST sits with TooLowRate, so it returns the Rate_too_slow image and Localization.CompressFaster. RATE_TOO_SLOW sits with TooHighRate, so it returns the Rate_too_fast image and Localization.CompressSlower. Whoever grouped them probably went by the advice wording rather than the condition the hint describes. The fix is to swap the two library labels in both switches, so RATE_TOO_SLOW joins TooLowRate and RATE_TOO_FAST joins TooHighRate.

I won't touch the older enum names, the return values or the iOS versus Android path choice, because those are already correct. Both switches have to change together, or the icon and the text would disagree. A test should map RATE_TOO_SLOW to CompressFaster and RATE_TOO_FAST to CompressSlower, and check the matching image on both platforms. Other rate-related library hints, if there are any, still need a look.